Several arithmetic expressions and a raycast call in the weapon code carry explicit casts to float or Vector2 that the compiler already applies on its own. They add noise and probably trip redundant-cast warnings in the IDE. The player jump-gauge fill has the same clutter. Tidy these up so the code reads cleanly, with skill gauge ratio, hit spacing, targeting and slide fill behaving exactly as before.

Each cast I want to drop sits where C# already promotes or converts. In hitInterval, 2.5f is a float literal, so dividing it by hitCount promotes the count to float without help. In the raycast, base.transform.position plus a Vector3 is a Vector3, and Unity converts that implicitly to the Vector2 origin that Physics2D.Raycast takes. In PlayerController, the left operand of the jump gauge division is already cast to float, so the second cast does nothing.

SKILLGAUGERATIO needs more care. Removing the cast on skillGauge keeps float division only if skillGaugeNow is itself a float. If both fields are ints, the ratio would silently truncate to 0 or 1 and the gauge UI would break. So I need to confirm the declared type of skillGaugeNow before I touch that line. If it turns out to be an int, I'll keep one cast there. The opposite approach, adding casts everywhere for clarity, goes against the point of this cleanup. A test should check that SKILLGAUGERATIO gives a fractional value, such as 0.5 at half charge. It should also check that hitInterval equals 2.5 divided by the hit count, for example 0.0625 for 40 hits.